The test harness cannot say whether the splash screen appeared while the program started. It only looks once the main window is up, and by then Form1_Load has already closed the splash. The harness also does not record whether One Location Run is enabled at start. Its helper that loads and synchronizes the properties clicks Properties 2 Synchronize without the focus change a real user's click into the tab would cause. I want the startup observations to show what the user actually saw, and the synchronize path to match a real session, so tests built on them mean what they claim.

Right now Start polls every 50 ms until a MainForm with a created handle exists. It then waits for Form1_Load to close the splash. Only after that, on the program's thread, does it record StartTab and set SplashShown from SplashVisible(). So SplashShown really answers "is the splash still open after load". A splash that was shown and then properly closed reads as False. The name promises one thing and measures another.

I'll split this into two facts. SplashShown becomes sticky: inside the startup loop I OR in SplashVisible() on every pass, and I shorten the sleep to 10 ms so a short-lived splash is less likely to fall between samples. The old end-of-startup check stays, renamed SplashOpen. The catch is that the loop runs on the test's thread while the program's thread opens and closes forms. Enumerating Application.OpenForms can then throw InvalidOperationException when the collection changes underneath. I'll catch that in SplashVisible and return False. One lost sample is harmless because the next pass samples again and the flag only ever turns on. I could hook the splash's events from the program's thread instead, but the Form reference doesn't exist that early. Polling stays simple and keeps all the harness logic in one place.

In the same program-thread block where StartTab is read, I'll also capture cmdRun2.Enabled as StartRun2. A test asserting that One Location Run is disabled from the very start needs that moment, not a later one. Reading it there avoids racing with anything the answerer timer does afterwards.

For the properties helper: after a Load answered Yes, Properties 2 Synchronize only becomes enabled once the tab strip loses focus, which a real click into the tab causes first. Clicking cmdSyncP2 directly skips that step, so I'll raise OnLostFocus on SSTab1 before the click. Right after that click I'll assert that SSTab1.SelectedIndex is 5, which pins where the sequence leaves the user. A lot of tests depend on this helper, including the Loads, Combination and Analysis ones that call LoadAndSyncProperties, so it has to stay reliable. Tests should also check that StartRun2 is False and that SplashShown and SplashOpen keep their separate meanings.